Once the metadata reverse index is built, deleting a URL data workspace through the Save.asmx PreDeleteObject path does not work. The reverse-index table object's query over a table's rows is unimplemented and throws, so the check that a data workspace is still referenced cannot read the data workspaces. The deletion check needs to read those workspaces for the tenant of the request's session. It must refuse to delete a data workspace that a role workspace still shows, with an error naming the role, and must allow one that nothing references.

Today BuildQuery<T>() on the reverse-index table object just throws NotImplementedException. Any caller that wants the rows of TableName as typed objects fails. The metadata reference check that runs before a data workspace is deleted is probably one of those callers, reading cached workspace data through CachedWorkspaceData.ObjectMap. That is why deleting a URL data workspace breaks once the index exists. The method has no session or connection passed to it, so the only place to learn the tenant is the current web request. I take it from HttpContext.Current.Items under ContextConst.SessionContext.

I'll implement BuildQuery by opening a Connection for that session and running a Query on TableName. The query asks for one field per writable property of T, and each row becomes a new T whose properties are set from the field of the same name, read as a string. I materialise into a list and return it with AsQueryable. That is simpler than writing a real IQueryable provider, and these tables are probably small. The cast to string means T may only carry text properties. I'll say so in a comment rather than convert types silently. If there is no current HttpContext, the method will fail with a null reference. That matches it only being meant for request-time use, but callers outside a request need a look.

The test has to rebuild that environment. It creates a SeedSession for Admin and builds the reverse index with ObjectMatchingController.AddObjectMatchings, but only if it is not already populated. In that case it clears the index again afterwards, so other tests keep their state. Reading configuration must happen before the fake System.Web request hides App.config, so I call Command.SetThreadLevelCommandTimeout first. Then I create a SystemWebContext for the PreDeleteObject URL, put the session in its Items, and set HttpContext.Current. I reset it to null in a finally block.

The assertions call ValidateOnSave2.CheckMetadataRefs with a single Bradalin_data_workspace# item. The workspace that the role workspace in 35-workspace2.sql shows must give exactly one error mentioning "role 'Admin'". An unknown id must give no errors. Reading CachedWorkspaceData directly must return "Opening hours" as that workspace's Name, which pins the property-to-field mapping.